When a client disconnects or cancels a request partway through, the proxy keeps going. It still waits on the upstream call, reads the whole reply, and keeps relaying streamed lines nobody will receive. This wastes upstream capacity and connections and keeps work alive after the caller is gone. Client aborts should stop the upstream call and any relaying promptly, for both streaming and non-streaming replies.

Today the handler calls httpClient.SendAsync with HttpCompletionOption.ResponseHeadersRead but no cancellation token. The non-streaming branch calls ReadAsStringAsync with no token. StreamResponseWithTokenExtraction opens the body with ReadAsStreamAsync and loops on reader.ReadLineAsync until EndOfStream, also with no token. So when the client goes away, nothing tells the upstream request to stop. A long streaming completion keeps reading lines and trying to write them until upstream finishes. ASP.NET Core already provides context.RequestAborted, which fires on client disconnect, so the fix is to pass that token into each of these four awaits. That way a disconnect aborts the outbound HTTP call and the read in progress. I'd rather do this than build a linked token source or poll IsCancellationRequested inside the loop, because the token-aware overloads already cover the waits where the time is actually spent.

The side effect is that cancellation now ends in an OperationCanceledException, usually a TaskCanceledException from HttpClient. I need to check how the surrounding catch handles it. If it is logged as a failure or the code tries to write a 502 to a dead response, that is noise. Probably the log entry should mark the request as cancelled, and the handler should avoid writing the response. A test should abort a request mid-stream and assert that the upstream read stops and that no error response is attempted.